Loading an image from a file path wraps it in a System.Drawing.Bitmap built straight from a file stream that closes as soon as loading finishes. GDI+ needs that stream for the bitmap's whole life, so later drawing or saving can fail. The loaded image should work for as long as it is held.

Right now the path constructor opens a FileStream, builds the System.Drawing.Bitmap from it, and disposes the stream when the using block ends. The comment says the stream closes once the constructor returns. GDI+ documents that a bitmap made from a stream keeps reading that stream for as long as the bitmap lives. So this.bitmap is left resting on a closed stream, and later use such as locking bits, saving or drawing can throw or misbehave.

I'll keep the short-lived stream, decode it into a temporary bitmap, and copy that into a new Bitmap using the copy constructor. The copy owns its pixels, and both the stream and the temporary bitmap can be disposed. Loading from a MemoryStream that is never closed would also work, but it keeps the whole file's bytes alive. Copying does not release the file any sooner. The copy constructor probably gives 32bpp ARGB rather than the source pixel format, and that is worth a look. A test should load a file, let the constructor return, and then save or read pixels without error.